Test scenes don't fully simulate a game restart. Setup only nulls SharpBrain_DB's cached connection, and teardown only clears the SQLite pools. The DB test therefore repeats the reflection and pool-clearing code inline. Tests need one consistent way to drop the shared database connection, the way a real restart does.

Right now the Scene base class does two halves of the same job in two places. The setup path resets the Engine and points Application.persistentDataPath at the temp dir. It then uses reflection to set SharpBrain_DB's private static "conn" field to null, without clearing pools. Dispose clears the SQLite pools but leaves "conn" alone. So neither point fully forgets the database. The SharpBrainDBTests persistence test needs a true "restart" mid-test, so it duplicates both steps by hand before reopening SharpBrain.db.

I'll pull both steps into one protected static helper on Scene and call it from setup, from Dispose, and from the DB test. Clearing pools in setup as well is harmless and guards against a pooled handle left by an earlier scene. Nulling "conn" in Dispose stops a stale connection leaking past the deleted directory. The reflection on "conn" is fragile if the field is renamed, but keeping it in one place limits that. The existing test should still pin behaviour: a score inserted before forgetting must come back after OpenDB.